The core's tests are labelled with job codes: C1, C2 and C5 in the class comment, and prefixes on the test names. Those codes mean nothing to a reader who has not seen the list they came from. The loader and button tests carry codes of the same kind. The tests should say what they cover in plain words, so the suite makes sense on its own.

CoreTests opens with a comment saying it covers "Jobs C1, C2 and C5" of Talnomex.IikoFront.Core. Each test name starts with the matching code. The rest of every name already spells out the behaviour: a missing or wrong config.json gives a not-configured button, runtime config is fetched, cached and read offline, and the updates view shows versions and the outcome of a manual check. So the codes add nothing except a dependency on an outside job list. I will drop the C-prefixes and rewrite the comment to name what is covered: start, runtime config and the updates view. The test bodies stay as they are.

Keeping the codes and explaining them in the comment is the other option, but that still ties the names to a numbering that can drift. The same cleanup goes into LoaderTests and ButtonTests. There the L1–L4 and C3_C4 prefixes go, and their comments describe the loader's start, fallback button, updates and stop, and the cashier's button and settlement. No behaviour changes, so there is nothing new for a test to pin down. The renamed tests only need to build and still be discovered by xUnit. Any test filter or CI setting that picks tests by the old prefixes probably still needs a look.